The "-1" marker for a new entry or for "no row being edited" is built from the current culture. Under a culture whose negative sign is not a plain hyphen, new-entry checks, edit checks and control-state checks may misfire. The marker should be one fixed, culture-independent string everywhere.

Right now the sentinel is made with (-1).ToString(cul), and in some places (-1d).ToString(cul). So the exact text depends on the culture's negative sign. Under some cultures that sign is not ASCII '-', and then the sentinel stops matching values written or compared elsewhere as "-1". In this file, var_inewtestid is reset that way, and var_ifmcurcontrol is compared against the same culture-formatted sentinel and set to "6" when it matches. The same pattern appears in the entry save logic (INSERT vs. DELETE FROM MEDSTAKEN), in the test-times and test-period editing code, and in a function that returns the sentinel. If the culture's sign differs, an update could run as a new insert, or the reverse.

I'll use the literal "-1" in every place, not an invariant-culture format. It is a marker, not a number, and other code and comments already treat it as the text "-1". Everything that sets or compares the marker has to change together, or the mismatch just moves. I still need to check whether other code sets var_ifmcurcontrol to a culture-formatted -1. A test should run the new-entry path under a culture with a non-ASCII negative sign and confirm that the insert branch is taken.